The Revit 2014 add-in installer works, but its variable names point the wrong way. The path built from the user's application-data folder is named as if it were the all-users add-in folder. The single product taken from the installed list has a plural name. The loop variable over installed Revit products is named as if it were a manifest file, and the destination folder is a bare one-letter name. I want names that say what each value is, so the copy logic is easy to follow. Behaviour must not change.

Today the code builds a path under Environment.SpecialFolder.ApplicationData and stores it in allUserAddinPath. That is the location of the template .addin, not any product's AllUsersAddInFolder, so the name invites confusion with the real destination later in the loop. The value read from GetAllInstalledRevitProducts()[ 0] is one product but is called revitProducts. In the copy loop, addInManifestFile is a RevitProduct and s holds its AllUsersAddInFolder. I plan to rename these to templateFolder, firstProduct, revitProduct and destFolderPath so each name matches its value.

This is purely a rename. I keep the indexing of the first product even though the variable is not used afterwards, because the comment says that indexing throws when no product is installed and sends control to the catch before the manifest is read. Dropping it would change behaviour. The File.Copy call still has no overwrite flag, so an existing target still throws and ends the loop. The Revit2014 version check and the path strings stay exactly as they are. I deliberately leave these semantics alone and do not fold any fixes into a naming change.

A check should pin down that the template path, the manifest read, and the copy destinations for each 2014 product are the same as before. It should also confirm that having no installed products still reaches the catch. The sibling installer and uninstaller tools probably use similar loose names and are worth aligning the same way, but each needs its own look.